The character code is cluttered with casts that do nothing, such as wrapping emitter acceleration values in int casts before building a Point, and writing the 960 divisor as a cast integer. This noise hides intent and invites doubt about the real types. The code should read cleanly with the same behaviour as today.

The LocalPosZ getter computes refLayer.Width times m_ScreenPos.y divided by a float 960, spelled as a cast integer literal. Writing it as 960f gives the same float division, so the result is unchanged. In the two emitter setup paths, m_TargetAccSpeed is built from each._TargetAccX and each._TargetAccY, each cast to int. If those data fields are already int, which seems likely, the casts are no-ops, and the same cleanup probably applies to the Bullet, Monster and scene-select code that builds Points from data fields.

The risk is a field that is really a float, or a Point constructor with both int and float overloads. There, dropping the cast would pick a different overload or stop truncating, and the behaviour would change quietly. Before removing each cast I need to check the field type and the Point constructors. That check also matters for the damage formula elsewhere if BulletAtk is not an int. I will not add a float overload or new helpers, because the goal is only to remove noise. A test should confirm that LocalPosZ and the emitter acceleration values are identical before and after for some sample data.